The generated Inventory entity code still targets the old System.Data.Objects API from .NET Framework's built-in Entity Framework. The server application should build and run against Entity Framework 6, where those types live under System.Data.Entity.Core. That way it can be hosted and tested outside the LightSwitch runtime.

The Inventory implementation class imports System.Data.Objects and System.Data.Objects.DataClasses, and it derives from the fully qualified global::System.Data.Objects.DataClasses.EntityObject. Those types belong to the Entity Framework that ships in System.Data.Entity of the .NET Framework. A new host and its tests call DbConfiguration.LoadConfiguration, so they probably run on EF6, where the same types moved to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The two sets of types are not interchangeable, so the entity has to use the EF6 ones.

Fixing the using directives alone is not enough, because the base class is written with a global:: qualified name. That name has to change too. The attributes such as EdmEntityTypeAttribute resolve through the usings and keep their names. The generated object context file needs the same move, including EntityClient to System.Data.Entity.Core.EntityClient. Other generated entities probably need it as well and still need a look. The tests should pin down that Host.Start builds the application and that an item added through the data workspace saves and gets an Id.